The gift model on the scene-select window still pays out when it is touched right after the gift was claimed through the gift button, so the reward can be taken twice. It should show the wait dialog instead, as the button does. Separately, the model's "gift ready" popup disappears if the model is closed and reopened while the gift is still available. It should stay visible.

In PresentModel, the touch handler reads NextPreserntTime and NextPreserntTimeIndex and then advances the index and schedules the next time in the same way as ClickPresent. It never checks whether the current time is still before NextPreserntTime, so a touch just after a button claim grants the gift again. The right behaviour is to mirror ClickPresent: if the time has not yet come, open PresentWindow in its wait state and return. Also, OnShow always calls spShow.SetActive(false), even when isShow is still true. Reopening therefore hides a popup that should remain up. Setting it from isShow keeps the sprite in step with the state. This is simpler than re-deriving readiness from the prefs.

In MenuTests I extend the existing gift flow. After tapping btnOk, I tap spTouch and assert that coins stay at 40 and that PresentWindow's spWait is shown, then dismiss it with btnWaitOk. At the end, I expire the gift and wait so the popup appears. Then I call OnClose and OnShow on modelPresent, wait again, and assert that modelPresent/spShow is still shown and that there are no host errors.